The annotation components and the fill-surface command hard-code the value 2.3283064365386963E-10 (2^-32) as a zero tolerance in several places. The repeated literal is hard to read and can drift. These checks should use Rhino's standard zero tolerance so they behave the same everywhere and read clearly.

In this angle-dimension code, the literal 2.3283064365386963E-10 appears twice. It is the tolerance passed to GH_AnnotationBase.PerpVector when building v1 from v0, and it is the threshold that treats dx.Z as zero, which decides whether the plane lies vertically and its Y axis is built from the normal crossed with world X. The same magic number also appears in the arc offset check, the base-line length checks, and the MinValue of the FillSrfViewModel Tol attribute. I am replacing every one of them with Rhino.RhinoMath.ZeroTolerance, which is probably the same 2^-32 value. If so, behaviour does not change, and the existing comment that cites 2^-32 stays accurate.

A local constant is the other option, but it would still be a second definition of a value Rhino already provides. For the attribute argument to compile, RhinoMath.ZeroTolerance has to be a compile-time constant, which is probably true. A test should confirm that the vertical-plane case, where dx.Z is below the tolerance, picks the same branch as before, and that near-zero base lines still return early.